The designer file still creates the checkbox column through the doubled namespace EVRALIX.EE.EVRALIX.Controls.GridViewCheckBoxColumn. This no longer matches where the control is declared, so the form fails to build or open in the designer. It should reference the control at its real namespace.

In the designer's InitializeComponent, gridViewCheckBoxColumn1 is built with the fully qualified name EVRALIX.EE.EVRALIX.Controls.GridViewCheckBoxColumn. That path only resolves if a Controls namespace sits nested under EVRALIX.EE. The column type probably lives in EVRALIX.Controls, so the reference needs to point there. I'll write EVRALIX.Controls.GridViewCheckBoxColumn directly. A using directive would also work, but a generated file should keep the fully qualified form the designer emits. One thing to watch: the file is inside namespace EVRALIX.EE, and C# resolves a leading EVRALIX from the innermost scope outward, so the name only works if nothing inside EVRALIX.EE is itself called EVRALIX. I still need to check that.

The matching field declaration further down the designer file probably carries the same doubled name and needs the same fix. This is separate from the layout-options work: LayoutSettings gains a LayoutOpts array, and a caller now passes true to LayoutSettings.ShowDialog. The main check is that the project compiles and the form opens in the designer without a type-resolution error.